The rate table cannot yet be read the way the fee-quota code wants. That code records rate items with their matched quota fee item and a default-table tag. Today there is no null-safe way to walk a table's top-level rate items, and no way to take a point-in-time record of their rates that the fee-quota table can extend. There is also nowhere to keep side lists on a table, such as the fee categories (取费类别). The table needs all three so rate lookups and per-quota rate matching work.

The rate table class (probably FlTable) already holds its top-level rate items in m_FlItems, and GetChildElementList() presumably builds that list when it is missing. Callers have no safe way to ask for the items or a snapshot. In FyDeTable.ResetFlTable each item's memento producer is wrapped so the record also carries DFfItem and Tag. That wrapping only pays off if the table's own snapshot goes through each item's producer rather than building FlMemento directly. So I want the table's default GetMemento to map ChildElements through p.GetMemento(), with a setter so a quota table can replace the whole thing. I call ToList() so the record is fixed at that moment. ChildElements falls back to an empty array when m_FlItems is null. TryRestoreElements makes sure the list exists and reports whether it has any items, matching the per-item version on FlItem.

For side lists I prefer a keyed store over one field per list. GetEleList<T>(nodeName) creates the list on first use, so fee categories live under XmlNodeConst.CP_QFLB without widening the model each time. The dictionary and the delegate fields are [NonSerialized]; the dictionary is therefore null after deserialization and is built lazily. The property also gets XmlIgnore. One edge: asking for the same node name with a different T throws on the cast, which I accept. Tests should check that GetEleList returns the same instance on repeat calls, that ChildElements is empty when there are no items, that TryRestoreElements is false on an empty table, that the default GetMemento gives one record per top-level item and honours per-item overrides, and that a replaced delegate is used.